Several methods in the GUI code store a value in a local variable and then return it on the very next line. Maintainers want these collapsed into direct returns across the codebase. The goal is less noise and no change in behaviour, and it clears a common static-analysis warning.

In the single-stock window code, two config-building methods concatenate strings into a local, `final` in one and `result` in the other, and then return that local straight away. Nothing else reads these variables, so they add a line without adding meaning. The same pattern shows up in other files: an XML description's OuterXml, a source-delay text with "▶" removed, a connector from Links.Add, a mapped TiqColumn, a strategy lookup and a formatted date. I'll fold each into a direct return.

The concatenation order has to stay exactly the same. In the first method that means config2, then config4, then config3, because the comment depends on config3 starting with "=on" so the URL reads "&<code>=on". In the second, the chain of the 10-day, 3-month, RY, 6-month, FCP and RV pieces must keep its order too. Evaluation order and timing don't change, so any exceptions still come from the same place. No new tests are needed. The existing coverage of the URL output, if there is any, should still match the same strings.